In tilt mode, after calibrating where the device is held, tipping it straight forward should only pitch the camera up or down. It must not turn the camera to the side. The existing aim test checks only pitch, so a sideways drift from a pure forward tilt would go unnoticed. It needs checking.

The tilt path calibrates against the accelerometer reading when the player taps the swipe-or-tilt button. After that, the readings drive cameraParent's angles. The test already shows pitch easing in over time and settling at 18 degrees, and a drag on the pad leaving it there. Nothing checks yaw. I suspect the mapping from acceleration to angles lets a change along the forward axis leak into the y rotation, either through the way the axes are combined or through the Euler conversion. I still need to look at the tilt code to confirm where it comes from. The fix belongs there, so that a forward-only reading produces no yaw.

In the test, I'll assert that localEulerAngles.y is 0 to zero decimal places once pitch has settled at 18. One edge case matters. Unity reports Euler angles in the 0 to 360 range, so even a tiny negative yaw would read near 360 and fail the assertion. That suits me, because it means the fix must keep yaw from going negative at all, not just small.